The noise gate's Release setting has a default of 0.12 seconds, but its allowed range starts at 1 second. The default falls outside its own range, so short releases can't be chosen with the slider. Release should accept sub-second values down to a small floor, with 0.12 inside the range.

Right now Release is built as new Animation(0.12, 1, 30), and its AnimationSlider runs from 1 to 30 in "F2" with SecUnit. So the default of 0.12 sits below the minimum of 1, and the doc comment on it says exactly that. Probably the range clamps the value or shows it out of bounds, and the user can't get back to a fast release from the slider. Attack right above uses new Animation(0.03, 0.01, 5), so a floor of 0.01 seconds fits the other timing parameter of the gate.

I'll lower the minimum to 0.01 in both the Animation constructor and the slider attribute, so the two stay in step. The 30 maximum and the 0.12 default don't change. I'll also rewrite the doc comment so it says 0.12 sits above the 0.01 minimum. Whatever consumes Release probably needs a look to confirm that values near 0.01 don't cause division problems. A test should check that a new effect's Release defaults to 0.12 and that its minimum is 0.01.